The config-listing query `danhSachCauHinh` has a misspelled parameter, `isAcitve`, which makes the signature confusing to read and to use. The repository layer is getting a naming cleanup, and this parameter should be spelled correctly. Filtering behaviour must stay exactly as it is.

Today `danhSachCauHinh` takes `Description`, `configName`, `values` and a bool spelled `isAcitve`. It filters `DbSet` on trimmed, lower-cased matches for the three strings when they are given, requires `p.isActive` to equal the flag, skips IDs 17 and 20, and orders by `ConfigName`. The typo is only in the parameter name. It leaks into IntelliSense and into any call site that passes the argument by name.

I rename it to `isActive` and update its one use in the lambda. The entity property is also called `isActive`, but the lambda reads it as `p.isActive`, so the names don't clash and there is no ambiguity. Positional callers are unaffected. Any caller that writes `isAcitve:` still needs a look, because a named argument would stop compiling. If an interface declares this method, it probably should use the matching name too. The query logic stays untouched, so no new test is needed beyond confirming the project builds.